The inventory UI item classes carry more than they need. InventoryBaseItem holds a reference to the whole item table entry plus its index, and InventoryGameItem holds the base item it was built from. The goal is to slim both down to the data the UI actually reads.

Right now InventoryBaseItem stores its ItemElement, copies element._index into index, and copies element._type into type. InventoryGameItem keeps the InventoryBaseItem passed to its constructor as baseItem, next to its own currentType, uid, index, grade, count and exp. So the game item carries the table index twice, once on itself and once through baseItem, and it holds a live reference to the table row. I want these to be plain data holders. InventoryBaseItem keeps only type, and InventoryGameItem drops the baseItem field. The constructor signature stays the same, so callers don't have to change how they build these objects, though the baseItem argument is no longer stored anywhere.

The null guard on element stays in place, so a missing element still leaves type at its default. Any code that reads .element, base .index or .baseItem will stop compiling. I still need to look through those readers and point them at currentType, the game item's own index, or a fresh table lookup by index. A test should check that a game item built from a base item still reports the right type, uid, index and grade, and that a null element still gives a usable default type.